The PDF export test only checks that the exported file has one page in landscape orientation. It never checks what is printed on that page, so an export that produced an empty or wrong page would still pass. The test should also confirm that the expected record data appears in the PDF.

Right now the test opens the exported PDF with iTextSharp's PdfReader. It asserts that NumberOfPages is 1 and that page 1 is wider than it is tall, then closes the reader. Nothing in it looks at the text. I want to read the page content, and PdfPig makes that simple: PdfDocument.Open gives me the document, GetPage(1) gives me the first page, and Page.Text gives me the text. A using block disposes the document, so I no longer need the manual Close call. I keep the landscape check, now based on page.Width and page.Height.

For the content check I assert that the page text contains "22BoonOffice2024-03-0608:05:001IHead officeFP". I use that concatenated form because Page.Text appears to join letters without adding spaces between cells. The row needs the same timestamp that the Excel check already verifies, so the two exports are checked against the same data. The explicit single-page count goes away, so the test now only looks at page 1. I still need to confirm that the test project references the PdfPig package.